The "updateMe" event needs the player's record as JSON, but the user-info class has no way to produce it. The payload should carry the same keys the login response reads back (power, XP, level, fame, prestige, identity and season fields, and the multiplayer events), so the server and client agree on one format for the player state.

The user-info class exposes getters for power, XP, level, fame, prestige, device name, user name, division and country. It also holds fields such as nationality, gameDataUploadId, seasonIndex and multiplayerAttackSeasonIndex, and a dictionary of MultiplayerEvent reached through GetMultiplayerEvents(). Nothing assembles these into the payload "updateMe" sends. I am adding a method on the class that builds a dictionary using the login response's key names ("XP", "customUserName", "multiplayerEvents" and so on) and serializes it with Newtonsoft. I chose this over serializing the whole object because the object holds CryptedData fields and other state whose shape would not match what login reads back.

Each event is first turned into its own JSON string with MultiplayerEvent.ToJSON, so "multiplayerEvents" maps keys to strings, not nested objects. The reader probably needs to match that, which is worth checking. If there are no events, the result is an empty map, not null. A test should check the exact key set, that event values are strings which parse back through MultiplayerEvent, and that the empty-events case works.